The keyword search screen in MyBible is still bound to the old "SearchWord" layout and its control IDs. The layout it should use is "SearchByKeyWord", and that layout names its results container, keyword box, language spinner and search button differently. The activity needs to load that layout and find each control by its ID there, so the search screen inflates and works.

In OnCreate the activity calls SetContentView with Resource.Layout.SearchWord. It then looks up a LinearLayout (resultSet), an EditText (keyWord), a Spinner (langSpinner) and a Button (searchButton). The screen's layout is now SearchByKeyWord, and its controls carry the IDs linearLayoutFound, editTextKeyword, spinnerLanType2 and btnKeyword. If the activity keeps the old resource, it shows the wrong view. If it loads the new layout but keeps the old IDs, FindViewById probably returns null, or the generated IDs no longer exist and the build fails. Either way, wiring ItemSelected or Click would then break. So I point SetContentView at the new layout and update each lookup to match, leaving the fields and handlers alone.

The simple fix is to rename the IDs inside the layout XML back to the old names. I'd rather follow the names the layout already uses, because other code may depend on them. The languages array and the adapter setup stay as they are, since DbHelper matches those strings exactly. I still need to check the SearchByKeyWord XML to confirm every ID exists with the right widget type, for example that spinnerLanType2 really is a Spinner. I also need to see whether anything else still uses the old SearchWord layout before it is dropped. A test should open the activity and confirm all four views resolve to non-null, the spinner shows the three languages, and tapping the button runs search_Click.